Code being brought in from the other game's shop, IAP and daily-bonus systems refers to IAP item kinds and reward kinds by named type codes that our IapItemVO and RewardVO classes do not provide. That code cannot compile or resolve types. Both classes need those names, mapped onto this game's existing reward types where an equivalent exists.

Right now IapItemVO keeps m_type as a bare int with no named values, and RewardVO keeps m_rewardType as an int whose meanings live in RewardType. The incoming code expects named constants on the VO classes themselves: gem, gift pack and time-limited for IAP items, and reward kinds such as gem, butter, clothing, face and item. For those I alias the existing RewardType values (REWARD_GEM, BUTTER, UNLOCK_CLOTHING, UNLOCK_FACE, Garnish) rather than picking new numbers, so a RewardVO loaded from our data compares equal. That matches how CostType is built on RewardType.

The daily-bonus kinds (random babies, super and god babies, reagents, suit packages, baby cube) have no counterpart in our data. I give them distinct codes from 91 to 100. That sits just above exp_point at 90 in EnumCore.RewardType, so they should not overlap any reward type our data actually uses, though I still need to confirm RewardType has nothing in that range. A test should assert that the aliases equal their RewardType sources and that the new codes are all distinct.